Opening a page with the SingleForm, AddPage or Floating host style does nothing in the main window today. AddDockPage only handles the older styles, so these three values fall through the switch, and no panel or window is created. Users who choose those styles get no page at all. Each of these styles should open a page the way its name suggests: SingleForm and AddPage as docked tabbed documents, and Floating as a floating window.

AddDockPage switches on the ControlHostStyle. SINGLE_TAB_BASED and TABBED add nothing. TABBED_SINGLE_PAGE and VERTICAL_TABBED_NAV add a Top panel that is docked as a tabbed document. VERTICAL_TABBED adds a Float panel. SingleForm, AddPage and Floating have no case, so newPanel stays null and nothing happens for them. The cheapest fix that matches the existing behaviour is to fall SingleForm through with TABBED_SINGLE_PAGE and AddPage through with VERTICAL_TABBED_NAV, because each needs the same tabbed Top panel. I would rather do that than copy the two-line body for each. Floating is different. A floating DockManager panel is what VERTICAL_TABBED already makes, but "Floating" here should mean a separate floating ControlHost window. So I route it to AddFloatingPage and pass false, the style name, null, empty size and location, and null for the last argument. I still need to check that AddFloatingPage accepts empty size and location and supplies sensible defaults.

The Floating branch leaves newPanel null, just like the TABBED styles, so the code after the switch must already tolerate a null panel. I will confirm that and update the doc comment to say that Floating opens a floating ControlHost. Tests on an unstarted Main, with htControlIDs, stylesettings and floatingControlHostIDs set, should pin down three things: SingleForm and AddPage each add exactly one panel with DockedAsTabbedDocument set, and Floating adds no dockManagerMain panel.